In aoewall7, the counter that tracks how many accepted wall cells have been stored is called `ningb`, a name that says nothing about its role. It should get a clear name so the selection loop is easy to follow. The behaviour must not change: at most seven cells, in findpoints order.

The method takes the points that `thisgrid.findpoints(target, 3)` returns. It keeps those whose distance from the attacker equals `refdist` and that have line of effect from either the attacker or the target. It writes them into a seven-slot `realresults` array and then resizes that array down to the number kept. That number lives in `ningb`, which does three jobs: it is the write index, part of the loop bound, and the final size. The name gives no hint of any of them. The sibling classes aoewall5 and aoering1 use the same counting pattern with equally unclear names (`ningb`, `cre`), so I want one consistent name across them.

I'll rename the counter to `countrealpoints` everywhere it appears. That covers the declaration, the `countrealpoints < realresults.Length` loop guard, the indexed store, the increment and the `Array.Resize` call. `discounter` stays as it is. Nothing else is touched, so the seven-cell cap and the findpoints ordering are unchanged. The same outcome should still hold: on a crowded arc, the result is capped at seven cells, taken in findpoints order.